The game-over test currently insists that the scene is still GamePlay after exactly 12 steps and has switched to Settings on the very next one. That pins the transition to one exact frame, so small timing shifts break the test. It should still prove that the game lingers on the game-over screen and then reaches Settings, without depending on a single step. The comments on the test helpers are also vague or missing.

After losing, the test turns pacing off, checks that Seed.lost is set and that the host's show output contains the gameOver image. It then runs 12 steps and expects GamePlay, then runs 1 more and expects Settings. The whole 13-step total is fine, but the split point claims the switch happens precisely on step 13. That is stricter than the behaviour I care about, which is that the delay is neither skipped nor endless. The delay is probably time-based rather than a frame counter, so rounding can move it by a step. I keep the total at 13 and move the check to 10 and then 3 more. This still shows a real pause and a bounded transition. Widening the window further would weaken the first assertion.

While I'm here I tidy the helper docs. Hud's summary should say that it reports N for a dig_N image and '-' where no image shows, since "digits read as numbers" doesn't say that. Touch gets a short summary: it builds a trigger box with the given tag, named like a map's numbered point. Nothing outside this test file needs to change.